Chip sales on a lane never go through the EMV steps. When a card is read by contact chip, the sale should let the pad process the card's EMV data before and after the host. The request sent to the gateway should carry that EMV data, and the answer returned to the point of sale should include the EMV fields, such as the application identifier. Today none of this happens for Sale or CardSale, so chip transactions lose their EMV information. That matters for certification and for receipts. We also need a test that proves a chip sale works from end to end.

In the EMV transaction flow, every phase checks whether the current transaction type belongs to one of five static readonly arrays before doing any EMV work: pre-host, online, force-online, post-host, and processing through the device. None of those arrays is ever assigned. The comment even admits that they are static readonly and never assigned in this code. So no transaction type ever counts as a member, and the chip phases are skipped. A chip sale therefore reaches the gateway without its EMV data, and the response lacks the EMV fields.

The plain fix is to give each array its intended members in its initializer. Sale, CardSale and Authorization go through every phase except force-online, including post-host. Refund goes through device, pre-host and online processing, and it is the only member of the force-online set, because a refund should always go to the host. PaymentAccountCreate and PaymentAccountUpdate need only pre-host processing. I am keeping the arrays and their membership checks rather than rewriting each phase as its own switch. The checks are already there, and filling the sets keeps the per-phase rules in one place. The misleading sentence about the arrays never being assigned goes, and only the part about skipping phases stays.

There is also a predicate in a pipeline operation that accepts PreAuthorization, Credit and Sale but not CardSale. That would probably make a card sale behave differently from a sale at that step. I'm adding CardSale to it so the two types stay consistent.

For the test, I need a lane whose pad I can script. I'll add lane 5 on the ConfigurableNull driver, turn off contactless and manual entry, and reload the server configuration using the listening port read from the config file. The pad opens port 7000 only after it is connected and configured, so the test retries the carddata PUT up to 40 times with 500 ms sleeps. That PUT sets the entry type to EncryptedContactIccCardEntry, and once it succeeds the test puts track 2 equivalent data and encrypted data on the emv endpoint. Cleanup has to leave nothing behind. The finally block deletes the lane, restores the original config text, reloads, and then writes the original text again, because the reload probably rewrites the file.

The test runs a 6.00 sale on lane 5 and checks three things. The answer must have isApproved true. It must carry applicationIdentifier A0000000031010. One of the recorded gateway requests must be a CreditCardSale that contains an EMVData element and the 6.00 amount. Together these show the data went from the pad to the gateway and that EMV fields come back to the caller.